The names this engine writes into PDFs as content marks and document metadata keys are typed out as bare string literals wherever they are used. Examples are the OCR text-layer mark, the header/footer artifact mark, and the meta entries for header/footer settings, page scales and layers. The same literal appears in the code that writes it, reads it back and strips it. A single mistyped copy would quietly stop OCR text or header/footers from being found, or drop saved scales and layers. Each name should be defined once, with the values in saved files unchanged.

Right now this file spells the markers out by hand. The OCR refresh scans page objects for "PMKP_OCR", and so does the text-ownership check that counts real versus OCR characters. The export path strips "PMKP_OCR" before WriteOcr lays down a new layer. The header/footer writer tags its text object with an Artifact mark carrying the int param "PMKP_HF". On the metadata side, page extraction copies "PMKP_HeaderFooter" from the source to the new document. Both build branches write "PMKP_Scales" and "PMKP_Layers". The full save writes all three meta keys, and it writes them even when empty so that old settings do not reappear. Other partial files of PdfEngine read these same keys on open and test the same marks. That includes WholeRun, ShownOriginals, StripHeaderFooter and the OCR reader, which checks OcrQuadKey and OcrTextKey, and those two are already named.

The problem is that writer and reader agree only by convention. Marked and StripMarked take a plain string, and GetMeta and SetMeta do too. A typo such as "PMKP_Hf" in one spot compiles fine. It would simply stop matching, and OCR would then be counted as real text, or stale header/footers would survive a strip, or scales would be lost on reopen. Nothing fails loudly.

I want each name to live once in EngineTypes, the shared helper type the engine already uses for things like Rgb and PdfDate. I'll reference those constants everywhere: OcrMark, HfMark, HfKey, ScalesKey and LayersKey. The annotation-side keys get the same treatment in the other files, with LeaderKey and DataKey. I could instead declare private consts inside PdfEngine next to OcrQuadKey. But these strings are also used across several partial files, and some call sites already reach for EngineTypes. Putting them on the shared type keeps one obvious home and lets any non-PdfEngine code use them as well. Some partial files still refer to them unqualified, and I need to check how those resolve, whether through a static using or a local alias, so the build is not quietly relying on a second copy.

The critical constraint is that the values must stay byte-for-byte identical to today's literals. Documents saved earlier carry "PMKP_OCR", "PMKP_HF" and the meta keys. If any constant drifts, OCR layers from old files would no longer be recognised or stripped, and each later save would stack a second OCR layer. Saved scales, layers and header/footer settings would also vanish on open. So this is a rename of references only, with no behaviour change. That includes the empty-string write of the header/footer key and the rule that a copied header/footer value is only set when non-empty. The comment by the header/footer writer still mentions PMKP_HF by its literal value, which remains accurate.

Beyond this file, every other literal use has to move at the same time. Any leftover literal would keep working today but would be exactly the kind of stray copy I am trying to remove. A search across the project for "PMKP_" after the edit should turn up only the definitions and comments. A few other strings, such as the "-status" and "-arrow" NM suffixes, could follow later, but they are not part of the round-trip contract with saved files.

For tests, I want a check that each constant equals its established string, so a careless edit fails immediately. I also want round trips to pin the behaviour. Saving with scales, layers and a header/footer and then reopening should return them. Running OCR twice on a page should leave one OCR layer, not two. Text-ownership counts should still treat OCR glyphs as not real. Turning header/footers off should remove the marked artifacts, and a file written before this change should still load all of these.